When a file is added again under a name that is already stored, and the new content is shorter than the old, opening it does not show the new content cleanly. Re-adding a file should fully replace the earlier copy, so that opening it shows exactly the latest content.

`EncryptFile` opens its target with `FileMode.OpenOrCreate`. That mode does not truncate, so shorter ciphertext written over a longer file leaves old bytes at the end, and decryption then fails or returns garbage. Neither `FileStream` nor `CryptoStream` is disposed there, or in the decrypt path, so the final cipher block probably is not flushed and file handles stay open. I'll switch to `FileMode.Create` and wrap the streams in `using`. The decrypt path deletes the old file before writing, but `Create` truncates in one step. When decryption fails, its catch block swallows the error silently, so I'll add an alert there. I'll also re-enable `btnAddFile` outside the `FilePath` check, so that cancelling the picker no longer leaves the button disabled.

The test should add a longer "note.txt" from another folder, then the real note under the same name, and then open item 1. It should check that the viewer shows exactly "my secret note" with no trailing bytes, and that the decrypted file in Temp has exactly that content.